The upload event args still sit in the old Braletor.JalneBex.Goujianwu namespaces and take the UI-only UploadItemModel. The UI events should move to the main Braletor.Goujianwu namespaces and carry the core upload entity, so the UI builds against the main core library.

ProcessStatusChangedEventArgs currently imports ProcessStatus from Core.Entities.Business.Family and its constructor takes an UploadItemModel from UI.Models. The whole UI is moving off the JalneBex namespaces onto the main Goujianwu core, where the upload entity is UploadEntity in Core.Entities.Upload. ProcessStatus probably lives in Core.Entities.Domain there, which I still need to confirm. So I change the namespace to Braletor.Goujianwu.UI.Events, swap the usings, and make the constructor take UploadEntity while keeping the newStatus/oldStatus pair as it is. I don't keep an adapter that wraps UploadItemModel, because that would leave the UI tied to a model the main core never produces.

This has to land together with the base class. UploadEventArgs must accept UploadEntity, or the base(model) call will not compile. UploadProgressChangedEventArgs gets the same swap. Every place that raises these events then has to pass the entity. A test should raise a status change and check that the entity, the new status and the old status come through unchanged.